The record page still fills in its record and delete-record buttons with old button descriptors: ButtonFafd for the parameter, NoButtonFunction for the function, and WithText/WithSymbol for the view mode. Other pages are moving to one shared set of button values. This page should use that same vocabulary, so every button is described the same way across the GUI and the old names can be retired.

This page builds two TButton objects by hand, a text button for record and a symbol button for deleting record memory. Both set enParamDesc to ParamDesc.ButtonFafd and enFunction to ButtonFunction.NoButtonFunction, with OneButton as the control philosophy. Across the GUI the same descriptors are spelled many ways: TOUCH_BUTTON, Button_On_Off, PARAM_DESC_BUTTON. The view modes are spelled many ways too: SYMBOL_BUTTON_PICTURE, SymbolicText, eViewModeSymbolAndText. The other pages are converging on ParamDesc.Button, ButtonFunction.Generic, ButtonControlPhilosophy.OneButton and ViewMode.Symbol, so this file has to follow or it will stop compiling once the old members go away.

The change is a straight rename: ButtonFafd becomes Button, NoButtonFunction becomes Generic, WithText becomes Text, and WithSymbol becomes Symbol. OneButton already matches. Other pages collapse text-style buttons into Symbol. Here I keep Text for the record button, because it carries strMarkingButtonOn and reads as text. Captions and symbol file references stay untouched. I still need to check how the renderer treats Text versus Symbol and what Generic implies for event handling. A check should confirm the record button still shows its caption and the delete button still shows symbol 1.